Playing a sound built from an in-memory byte array is unreliable. Because playback is asynchronous, the native player can keep reading the buffer after the call returns, while the garbage collector may move it. That can garble or crash playback. The memory buffer needs to stay fixed for the whole time it may be played.

When m_fileName is null, Play passes m_soundBytes to WCE_PlaySoundBytes with SND_MEMORY | SND_ASYNC. The managed array is probably only pinned for the duration of the P/Invoke call. The async flag means the native side goes on reading that memory after the call returns. A collection that compacts the heap can then move the array, and the player reads stale or reused memory. The file-name path copies the string, so it does not have this problem.

I pin the array with a pinned GCHandle the first time it is played in memory and keep that handle in a field. Replays reuse it because IsAllocated is checked first. A finalizer frees the handle. Pinning per call and freeing afterward would not help, since I can't tell when async playback ends. A finalizer is the simplest way to release the pin without requiring callers to Dispose. I'll still look at whether the class has or needs an explicit dispose or stop path. A test should play a memory sound, force collections during playback, and confirm the audio stays intact and nothing crashes.